When a server's host key changes and the user accepts the new one, the saved fingerprint for that host is never replaced. Each acceptance adds another entry for the host, and lookups still return the oldest one. The user ends up being warned about the same accepted key again and again, and the known-hosts store keeps growing with stale entries. Accepting a new key should replace the stored key for that host.

SetHostFingerprint currently always builds a new HostKey element with Host, Algorithm, Size and Fingerprint children and appends it under the root. It then saves the document and shows a warning dialog if saving throws UnauthorizedAccessException. The existing comment already says it appends even when the host is listed and that GetHostFingerprint returns the first match. So an updated key is written but never read back, because the earlier, stale entry still wins. I could change GetHostFingerprint to return the last match instead, but that keeps the growth and leaves stale duplicates around. Replacing the entry is cleaner. Before appending, I walk HostKeys/HostKey, and if a node's Host text equals the host I overwrite its Algorithm, Size and Fingerprint in place, save, and return. The match is an ordinal Equals, so it depends on how callers format the host, including case and any port. That probably needs a look.

Both paths now save, so I move the try/catch into a private SaveHostKeys. The task dialog call also gets a trailing null argument, matching the other call sites that now pass one. Files that already hold duplicates only have their first match updated. That is the one GetHostFingerprint reads, so it still works. A test should set a fingerprint twice for one host and check that there is a single node with the second values, and that a new host is appended.